The two parsing methods in LprojParser, ParseLORVOZAFormatWithFile and ParseLprojWithFile, are hard to read and review. Their locals have meaningless names like dictionary, dictionary2, dictionary4, array2 through array5, text2, text3, text4, flag and flag2. A reader has to trace each one to learn that it holds the translations, the substitute-key map, an entry's header, the modifiers, or the "for this platform" and "for another platform" markers. I want both methods to read clearly and to describe their intent by name. Every parsed result and every logged message must stay exactly as it is.

Both methods build a dictionary of StringSizePair keyed by string id. ParseLORVOZAFormatWithFile splits the content on a newline followed by ';'. It reads a '|'-separated header line holding the key, the font size and the modifiers, then turns the body's newlines into "@@". ParseLprojWithFile reads "key" = "size|modifiers|text"; lines and splits the value into at most 3 parts. After that, both share the same logic. "U" upper-cases the text. The IOS and PC tags decide whether the entry belongs to the current platform, based on PlatformConfig.IsPCMac. "PC:key" or "IOS:key" records a substitute. Duplicates keep the first value and log an error. Substitutions are collected into a separate map and then applied.

The problem is only naming. dictionary2 is the substitute-key map, and dictionary4 is the set of resolved substitutions. flag means the entry is tagged for the other platform, and flag2 means it is tagged for this one. text3 is the substitute key and text4 is a single modifier. There are also pointless aliases, string[] array4 = array3 and array5 = array4, that exist only to be iterated. The comments already explain the rules, but the code under them does not match their vocabulary. I'll rename these to translations, substituteKeys, substitutions, header or keyAndValue, valueParts, modifiers, modifier, translatedText, substituteKey, isForOtherPlatform and isForThisPlatform, and iterate over modifiers directly.

The duplicated modifier loop and the duplicated substitution pass both invite extracting shared helpers. I'm deliberately not doing that here. A pure rename can be checked by eye, hunk by hunk, against the old behavior. Restructuring would mix semantic risk into a readability change. Factoring out the shared parts can follow later, once the names make the duplication obvious. For the same reason I'm leaving the redundant translations.Clear() right after construction and the existing try/catch layout untouched.

The edge cases all hinge on keeping the behavior byte-for-byte the same. The skip condition must stay "other platform and not this platform", so an entry tagged for both is kept. The substitute key is recorded only after that skip check, so skipped entries contribute no substitutes. A duplicate substitute logs "Duplicate Key with 'substitute' (...)". A duplicate translation logs the SAME TEXT or DIFFERENT TEXT message, using the first stored text, and the first value wins. In the substitution pass, all lookups are read before any writes. That means forward references work, chains are not followed, and a missing target leaves the key's own text. Renaming the loop variables must not change which dictionary each lookup reads from. Swapping translations for substitutions there would quietly start following chains, so that spot needs care.

Nothing outside the two methods should need to change, since every renamed identifier is a local or a loop variable. The signatures, return types and the log message strings stay the same. Callers still need a look to confirm that nothing relies on reflection over these internals, though that is unlikely for locals.

A test should pin down the observable output for both formats on small fixtures. It should cover the "U" upper-casing, an entry tagged only for the other platform being dropped, and an entry tagged for both being kept. It should check a platform-specific substitute that points to a later key, a substitute whose target is missing, and a two-step chain that is not followed. It should also cover duplicate keys keeping the first text, and for the newline-separated format, "@@" line-break conversion with leading and trailing breaks trimmed. Running that test before and after the rename shows the parsed dictionaries are identical.